The scene-building code makes its full-screen, touch-swallowing backdrops with two separate helpers that do the same thing. One serves the menu popups (level-up effect, offer wall, confirm dialog). The other serves the tutorial tips, the story and the revive panel, and it can also take a parent. Each builds an 854×480 touchable rectangle. I want one shared helper used everywhere so the backdrop size and touch setup live in a single place and can't drift apart.

Scenes is a static partial class split across files. In this one, FullScreen(name, z) adds an RGBARectangle to a Node at the origin with no parent, sizes it to 854 by 480 and sets isTouchAble. In another file, EndBackdrop(name, parent, z) has exactly the same body, except that it passes a parent through. LevelUpEff, OfferWallPanel and ConfirmDialog use the first. The tutorial prefabs, CircleTip, Story and RecoveryCtrl use the second. Two copies of one rule is the whole problem. A change to the screen size or the touch flag would have to be made twice.

The parented form covers both cases, so I will make a single Backdrop(name, parent, z) that returns the RGBARectangle. The three callers here pass null for the parent with their current z of 0, -50 and -40, which keeps them unparented as before. Story and RecoveryCtrl keep passing root. Because Scenes is partial, the helper can live in any of its files, and I need to pick a sensible home for it. EndBackdropSprite stays, since it builds a touchable Sprite rather than a rectangle. I'll note next to it that Backdrop is the rectangle version, so the two names don't confuse anyone.

Every caller reads .gameObject or .transform from the result, so returning RGBARectangle keeps them all unchanged. Behaviour should be identical. The tests that go through these panels are the check: tapping ConfirmOk on the upgrade dialog, the tutorial tips and the revive panel should all pass untouched. While I'm in the tests, I'll make UpgradeTests.Turret and MenuTests.Lock internal. The finished-upgrade and achievement tests can then reuse them instead of setting the private static arrays by reflection.